The coordinate classes for latitude and longitude carry casts that do nothing: integer division results are cast to int again, and Clone goes through the public properties and re-casts the direction to Direction even though the field already has that type. This noise hides what the conversion really does. The redundant casts should be dropped, and each class's behaviour should stay exactly as it is.

In the double-taking constructors of LatitudeCoords and LongitudeCoords, mSeconds is already an int after the rounding step. So mSeconds / 3600 and mSeconds / 60 are integer divisions, and wrapping them in (int) changes nothing. In LatitudeCoords.Clone, the call passes MMinutes and MSeconds through their properties, and it casts MDirection to Direction, while the degrees come from the field mDegrees. The Direction cast adds nothing if MDirection already returns a Direction, and I should check that. The mix of fields and properties is also inconsistent. I'll drop the two division casts in both constructors. In Clone I'll pass mDirection directly. I'll leave MMinutes and MSeconds as they are, since they probably just return the fields, though I should confirm they hold no logic.

Integer division and truncation behave the same as before, so 31.775 should still give 31°46'30" North, and negative values should still come out as South or West. A test should pin down that example and one negative longitude. It should also check that Clone returns an equal but separate instance, with the same direction.